HeroUtil keeps the first entity module it finds for the whole process. Across test runs in one process, a later test can then get a stale entity module left over from an earlier engine. Each test, the Steam launcher start test included, should start from a clean HeroUtil and clean up after itself, so tests stay independent.

HeroUtil holds a private static entityModule field. It caches the first module it finds, because the game only ever has one engine. In tests, each fixture resets EngineLoop and builds a new engine. The cached module survives that reset, so a later test such as the inventory or progression ones can probably reach an entity module from a disposed engine. The base TestGame gets a static ForgetEntityModule that clears the field through reflection. It runs next to EngineLoop.Reset in its constructor and in its cleanup. I use reflection so the game code keeps its single-engine assumption and gains no test-only reset.

This start test does its own teardown and resets EngineLoop itself inside the Steam launcher test. Both places need the same call, or the launcher's freshly built modules could meet a stale cache. A test should pin down that running the start test after an entity-using test still initializes every module and shows the main menu.